The method in the TormeRa.Controles control that adds a tree item (itemArbol) to a feeding plan has two nearly identical paths. Both keep a local boolean, called flag5 in one and flag6 in the other, that is passed as the second argument to AgregarPreparacion. These names say nothing about what the value means, so each branch is hard to check and it is easy to pass the wrong value. Give this local a name that says what it represents, the same in both paths. Behaviour must stay exactly as it is now.

Both paths work the same way. They fetch the plan with MPUtil.GetPlanAlimentacion, read NivelPreparacion from the project configuration, and compare itemArbol.Nivel against it. If the item sits exactly at the preparation level, the boolean is set to false before AgregarPreparacion is called. If the item is a CIAContenedorDieta above that level, the boolean is false and the code looks for the first preparation below it. In the remaining branches the boolean is set to true before AgregarPreparacion is called. In the second path that is when Nivel equals nivelPreparacion + 1. In the first path it is when MPUtil.EsNivelPreparacion says the item belongs to the preparation level, though that branch then calls AgregarAlimento rather than AgregarPreparacion. Each path also has a deeper else branch that sets true.

The value is never read anywhere except as that argument. From where it becomes true, it probably tells AgregarPreparacion whether the item is added at the same level as an existing preparation rather than as a new one. I'll name it mismoNivel, which matches the Spanish naming in the rest of the method. I'm confirming what AgregarPreparacion does with its second parameter before I settle on the name. I use the same name in both paths because they express the same idea, and matching names make it easier to compare the two blocks side by side later.

I could instead drop the local and pass true or false directly. That would remove the naming problem. But every call site would then carry a bare boolean literal, which is harder to read than a named local. It would also change more than a rename needs to, so I'll keep the local and only rename it.

Two things need care. First, C# does not allow a local to shadow one with the same name in an enclosing scope. The two declarations look like they sit in separate else blocks, but the second one is indented deeper. I'll make sure neither block is nested inside the other and that no enclosing scope already declares mismoNivel. The compiler will catch it if I'm wrong. Second, every assignment and every argument use must be renamed together. That includes the branch where the value is set to true before the CIACustomCliente check and then passed to AgregarPreparacion only in the else. No other file should change. The value is purely local and never leaves the method except as an argument.

No behaviour changes, so nothing new is strictly needed. What a test should fix in place is which value reaches AgregarPreparacion in each branch. It should be false when Nivel equals NivelPreparacion, false in the container-above-level path, and true when the item is one level below the preparation level or further down. A test for each of the two paths would protect this and any later cleanup. Existing tests for adding items to a plan, if there are any, should pass without changes.